The offer window (offer 1, MenuOffer) does not count down its offer's hours correctly. It should show the time left from the offer's hours, days first. It should stay open until all of those hours are over, not close when one day of them has passed. An offer shorter than a day should show 0 days. Players need to see the right deadline.

The MenuOffer countdown probably splits the elapsed time into days, hours and minutes and subtracts each part on its own. MenuLocation has the same kind of bug, fixed by working from one total of remaining seconds. For the offer, that kind of split would explain two errors: the window closing when the days part runs out instead of the whole hoursRenew span, and wrong day counts when hoursRenew is under 24. I still need to read MenuOffer's update and close condition. The likely fix is the same: compute the remaining seconds once from hoursRenew, then derive days, hours, minutes and seconds from that total, and close only when it reaches zero or below.

The test should pin down both cases. With 48 hours and the offer date just under a day ago, the window must still exist and read 1d:00:00:00 or 0d:23:59:5x. The check allows both because a tick may land on either side of the day boundary. With 12 hours and one hour elapsed, it must read 0d:10:59:xx. I set hoursRenew after the first frame, then wait enough frames for the text to refresh.